The store service reports init failure synchronously: `onInitComplete(false)` fires inside `Init()` itself. A real store answers on a later frame, and callers that subscribe or set up state after calling `Init()` miss or mishandle the result. It should arrive asynchronously, as a real store's would.

Right now `Init()` sets `isIAPready` to false and invokes `onInitComplete(false)` on the spot. No store is connected, so failure is the correct answer. The timing is wrong, though. Anything that assigns the callback after `Init()` returns never hears back. Code written against this service would also be testing a timing no real store has. A real store's init completes on some later frame.

I'll inject an `IRoutineRunner` and start a coroutine that yields one frame before firing the callback. That mirrors a store's own init without inventing a fake delay in seconds. The null check on `onInitComplete` stays. It is now read when the coroutine resumes, so a late subscriber is caught. `isIAPready` is still set synchronously to false. The injection binding for `IRoutineRunner` probably already exists in the framework, but that needs a look. A test should pin down two things: no callback fires during `Init()`, and exactly one `false` fires on a later frame.